Two problems in the berry-picking scene. First, the bridge message works on the first visit: its button types the message while the game is frozen, then it hides and the game resumes. But when the player walks away and comes back to the bridge, the message and its button no longer appear, so the message can only be seen once. It should be offered again on each visit. Second, when the companion starts following grandma, no on-screen hint tells the player what is happening. A placeholder follow hint should appear during the follow and be put away afterwards.

Right now the scene builder puts the TextTyper and the BridgeTextTyper on the BridgeMessage text object itself, and parents TypeBridgeMessageButton under that text. The BeginMessage panel is just a container. Once typing finishes, both the text and the button vanish from the screen, which the current test already checks. My guess is that the typer hides the object it sits on, which is BridgeMessage. When the bridge trigger later shows BeginMessage again, the child it needs would still be inactive. I'll confirm that in BridgeTextTyper and in the trigger before relying on it.

The cleanest fix is to hang everything on the panel. The TextTyper and the BridgeTextTyper go on BeginMessage, the typer's textComponent points at the BridgeMessage text, and the button becomes a child of BeginMessage. Then the thing that hides after the one-second pause is the same thing the bridge re-shows, and the text and button reappear together. I could instead make the typer reactivate its own object on enable, but that spreads the visibility logic across two objects. Moving the components keeps a single owner. The freeze, hide and resume timing should stay as it is, so the existing clock assertions must still hold.

For the companion, FollowPlayer already takes a uiGameObject reference, which I'd check in the component. I'll create a FollowHint text with "(placeholder follow)" that starts inactive, like EveningMessage, and wire it in next to activateOnStopFollow and goToDucksText. I still need to read FollowPlayer to see exactly when it shows and hides uiGameObject, so the test expectations match its real timing rather than my assumption.

Both tests should pin the visible outcome. The bridge test extends the existing run: walk away to x 20, return to x 28, take a screen, and assert that the BridgeMessage text with "(placeholder bridge msg)" is listed directly followed by TypeBridgeMessageButton. The errand test's segment after the companion reaches its stop should include the FollowHint text with its placeholder. It should also report FollowHint as inactive by the time the player reaches the sound zone, which I check with a show FollowHint at that point. The earlier assertions on companion position, the ducks and the sound zone stay unchanged.